A fresh demo should start its countdown when real play begins in each game: MoonRide's first level after calibration, Fundoku's first puzzle, TroubleCat's fight reached from Play. It should send the player back to the living room when the limit runs out. An owned game should never be cut off. This needs a test across these games, and that test needs to reuse how TroubleCat's tests stage their scene.

In the TroubleCat test class, Menu stages the menu state and sets the controller's _beatenGame. Fight loads levels into CBVO with the boss appended. Level builds a CatBattleLevel from item and cat hit points. All three are private, so only that class can use them. The new cross-game demo theory in the services tests has to build a TroubleCat scene inside its sceneLoaded hook. It does that by calling Menu with FROM_DB and Fight with a Level(5, 100) plus a Level(2, 100) boss. The cat's high hit points let the fight outlast the limit without a swipe.

I am making these helpers internal rather than copying their setup into the services tests. Copies would drift from what the TroubleCat tests pin down. Menu and Fight stay instance methods and Level stays static, so callers use a TroubleCatTests instance for the first two. I am opening up MainCamera, FundokuScene and Tilt in the other test classes the same way. The theory checks three things. The DEMO_TIMER modal is present only when the game is a demo. After roughly 62 minutes the demo counts as completed. The scene ends in LivingRoom only for a demo.